Several local variables in the Save class have names that mislead or say nothing. The discovered-nodes loader and serializer call their list "historyList" even though it holds discovered node indices. The tutorial-bit setter uses "tmp", and the received-samples getter uses "l". Readers confuse the discovered-nodes code with the real history handling, and the short names hide intent. Rename these locals to describe what they hold. Behaviour, the JSON keys and the public method signatures must stay exactly as they are.

Today SetTutBit copies tutBits into a StringBuilder named tmp, sets the character at _index to '1', and writes the string back. The JSON loading code reads the "discoveredNodes" array into a variable called historyList and marks each AsInt value as true in discoveredNodes. ToJSONObjectHistoryDiscoveredNodes builds a JArray, also called historyList, from the true entries and stores it under "discoveredNodes". GetReceivedSamplesList fills a List<int> named l from imageSampleList. The name historyList is the real problem. It suggests the node-history data, and the serializer's own method name already contains "History", which makes the mix-up easier.

I am only renaming locals: historyList becomes discoveredList in both places, tmp becomes bits, and l becomes sampleIds. I am not renaming the public method ToJSONObjectHistoryDiscoveredNodes, even though its name has the same muddle. Other code probably calls it, and renaming it would widen the change past this file. The existing comments about index bounds stay as they are. They describe behaviour that this change does not touch: an _index outside the bit string throws, and a stored node index outside maxNodeCount throws.

Nothing outside these method bodies refers to the renamed names, so nothing else needs to change. The string key "discoveredNodes" must stay the same so older saves still load. A test should round-trip a save: serialize discovered nodes, parse them back, and confirm the same indices are set. It should also confirm that SetTutBit still flips only the requested character and that GetReceivedSamplesList returns the same integers in the same order.